Nothing verifies that a wish saved for a character comes back after a reload. The saved wish sits in the wish pool until its character turns up, and then it should appear on that character's bubble, and the bubble should be visible. We want a test that pins this down, so a player's pending wishes are not silently lost between sessions.

The existing WishTests set up a game scene and exercise how activity wishes are met. None of them starts from save data. What I want to cover is the restore path. A Hashtable keyed by character name, here KEN with a SavedWish marked "POOL", is saved through SaveManagerService.SaveWishesData. After that, WishManagerService.Init runs. Only later does the character arrive, and its WishReceiver is initialised against it. The receiver should then be holding exactly the wish the manager reports through GetCharacterWish, so Assert.Same fits better than an equality check, and its bubble should be visible.

I build Ken the way the scene would: a CharacterComponent with m_CharacterName set, and a WishReceiver whose m_AttachedCharacterComponent points at him. I fill in its serialized fields and call Init(ken) after the manager is up, because that ordering is the case that matters. Wishes data is saved state shared across tests, so at the end I reset it to an empty Hashtable so other tests do not pick up Ken's wish. That reset only happens if the asserts pass, so I may move it into a finally block. The SavedWish helper probably needs checking against how wishes are actually serialised.